The JetIP network scan can only be aimed at the fixed multicast group, and it uses a socket option that exists only on Windows. That means it cannot be run against a responder on the local machine, and it cannot be run off Windows. The scan should work in both cases, so it can be tested without real hardware on the network.

In this file the scan sends its request from a UdpClient bound to the local endpoint. Before sending, it builds a MulticastOption from destMulticastIpEndPoint.Address and calls AddMembership unconditionally. It also always calls AllowNatTraversal(false). Once the destination comes from a setting and can be a unicast address such as a loopback responder, AddMembership on that address probably fails, because it is not a group. AllowNatTraversal is a Windows-only socket option and would probably throw elsewhere.

I want the membership decision to live in one place, alongside MulticastDestinationIP, so I call JetIpScan.JoinTargetGroup with the local address. That helper joins only when the first octet lies between 224 and 239. The other scan path in JetIpScan needs the same edit, and I'm keeping the two in step. I'm guarding AllowNatTraversal with a Win32NT platform check rather than catching the exception. The ReuseAddress, loopback and TTL settings stay as they are. A test should point the setting at a local address, answer once for another requester and once with the echoed request id, and check that only the echoed node is listed.